The layout code marks which values take part in change tracking with two unrelated sets of attributes. Some classes use one pair of markers and others, such as the cell layout classes, use another. Both express the same two ideas: this value is followed, and this one is deliberately left out. A reader or tool has to know both vocabularies, and nothing stops them from drifting apart. One consistent pair of markers, whose names say what they mean, should be used across all layout classes.

In LayoutBox, the Children property and the context and position parameters of LayoutChildren and LayoutBlock carry Dalronia.n35D0.Buffer. The limit parameter carries Dalronia.n35D0.Include. Elsewhere, CellLayout uses Dalronia.Core.Codes.FieldMarker and Dalronia.Core.Codes.Children for the same split, and even aliases ChildrenOption to ChildrenAttribute. Comparing where each appears, the mapping holds throughout. Buffer and FieldMarker sit on the values whose state is followed: start positions, contexts, owners and tree accessors. Include and Children sit on end limits and parent links, which are not followed. The names explain none of this.

I am replacing both pairs with Dalronia.n35D0.Tracked and Dalronia.n35D0.Untracked, keeping the roles exactly as they are. Every former Buffer or FieldMarker becomes Tracked, and every Include or Children becomes Untracked. The unmarked bool aligned parameter stays unmarked. Renaming just one family to match the other would keep a misleading name such as Children, which has nothing to do with child nodes. The ChildrenOption alias has to move to Untracked, or its uses in CellRenderContext would still point at the old type. I need to confirm that Tracked and Untracked exist and allow use on properties, methods, fields, constructor parameters and method parameters. I also need to check whether the old attribute types are still referenced anywhere before anyone removes them.

The edge case is a wrong pairing in a file I do not touch, for example a limit that ends up as Tracked. Anything that reads these markers by reflection or analysis probably has to be updated at the same time. A test should use reflection on LayoutChildren, LayoutBlock, SplitContent and the CellLayout constructors. It should assert that position-like and context parameters carry Tracked and limit or parent parameters carry Untracked. It should also assert that no member still carries the old attributes.